The test harness that boots REPO with SharedUpgradesFix has no coverage of upgrade mods whose effect depends on the whole team's levels rather than one player's. Today it only loads REPOLib, optionally SharedUpgradesPlus, and WesleysEnemies. We need the harness to also load MoreUpgrades and SLRUpgradePack, then give both the host and the teammate one level of a team-wide upgrade from each mod. It should print what each mod computes. That way a run shows whether those mods see every player's level.

Right now `Program` loads plugins through `Run.LoadPlugins`, calls `Run.Start` to build the host and teammate avatars, runs the engine for 3 seconds and prints the settings file path. `LoadPlugins` loads REPOLib, SharedUpgradesPlus when `--without-sup` is absent, WesleysEnemies, and then SharedUpgradesFix last. Nothing in that flow uses upgrades that aggregate across connected players. That is the case most likely to break when levels are shared or synced.

I'll load MoreUpgradesPlugin and SLRUpgradePackPlugin before SharedUpgradesFix.Plugin, keeping the fix last as it is now. After the engine has run, a new step in `Run` sets level 1 for `HostId` and `TeammateId` on two upgrades. One is SLR's ValuableDensity, through its `UpgradeRegister`. The other is MoreUpgrades' "Item Value" player upgrade. The step then prints two results: `GetTotalConnectedPlayerLevels()` from the density upgrade, and what `ValuableObjectPatch.DollarValueSetLogic` returns for a $100 valuable. I'm printing the mods' own computed results rather than checking the dictionaries directly, because the question is what each mod sees. The call goes after `Engine.Run` so the plugins have finished initialising and `Instance`/`instance` are set.

The project file probably needs references to both mod assemblies, and that still needs a look. A check on this output should confirm that the density total is 2, one level per player. It should also confirm that the $100 figure differs from the unupgraded value in whatever way MoreUpgrades defines for two levels. If either mod reads only the local player, the total drops to 1 and the value moves less.